The Talberex start screen never tells its view model when it appears or disappears. As a result, the login form or the dashboard is not shown or refreshed when the screen comes up. The view model should get these appearance signals so that the screen loads its content when it opens and stops when it closes.

TalberexStartView inherits OnViewAppeared and OnViewDisappeared from ViewContainer and does nothing extra. It already reaches its ITalberexStartViewModel through BindingContext, but that view model, which decides between login and dashboard, is never told the view came on screen. The XAML start view that MainPage now builds hands its BindingContext over as a ViewModelBase, so the lifecycle has to flow into the view model. I'll override both methods and forward them, guarding against a null ViewModel since BindingContext may not be set yet. I call base first on appear and last on disappear, so the view model works inside the container's own lifecycle. MasterDetailView gets the same forwarding for IContentViewModel detail screens.

A test should open Recyclinghof, see the login, register, and wait for "Recyclinghof Auslastung". That checks that the appearance really reaches the view model.